In the cash register (caixa) edit window, clearing one of the printer fields (comandas, deliverys or conferência) and saving does not remove that printer from the caixa. The old printer stays attached and keeps being used. Saving with an empty or zero field should unassign that printer, so the saved caixa matches what the form shows.

Right now, when saving, each printer property on Caixa (ImpressoraComanda, ImpressoraDelivery, Impressora) is assigned only inside an if that checks whether the matching text box converts through ToInteger() to a value greater than 0. When the field is blank or zero, nothing is assigned. Caixa is probably the object that was loaded for editing, so its old printer reference survives and CaixasDAO.Gravar writes it back. That is why clearing a field never takes effect.

The fix is to always assign each property: look up the printer with ImpressorasDAO.Recuperar when the value is above 0, and set null otherwise. I'm using a conditional expression on each line and keeping the same ToInteger/IsInt pair the code already uses, so parsing behaves as before. One thing still needs a look: whether Gravar actually persists a null reference as a cleared foreign key, or skips null navigation properties. I also need to check whether a positive id with no matching printer makes Recuperar return null or throw. Tests should cover these cases. Clearing a printer field on an existing caixa and saving leaves that printer null after reload. A valid id still resolves. The other two printers stay untouched.